The workflow model control in the designer no longer builds against the rest of the project. Two members, currentEndStep and IsEditable, are declared in more than one part of the partial class. The code also uses a swimlane mode, SwimlaneMode.User, and a parameter name on CloseSubworkflowEditor that the current APIs do not offer. The control should compile again and behave as before. Non-machine workflows should default to the Online swimlane mode so they line up with the other editors.

The control is a partial class. This part declares the private field currentEndStep and the auto-property IsEditable, but those members now belong with the code that uses them. The End key handling sits in WorkflowModelControl.4.cs, and the canvas and subworkflow editor wiring sits in WorkflowModelControl.6.cs. Declaring them here too gives duplicate definitions. I'd rather keep each declaration beside its use than move them all back here, so I comment these two out. Each gets a note saying where the member now lives, so a reader of the fields and properties regions can still find it. IsEditable is still read elsewhere, for example by the swimlane crossing dialog through SetEditable, so the remaining declaration has to stay public with a setter. That needs a check.

The constructor sets DefaultSwimlaneMode to SwimlaneMode.User for non-machine workflows, and that name doesn't resolve. Machine and Online are the modes that the machine step editor form and the subworkflow control now switch on, so Online is the matching non-machine default. Machine workflows keep Machine. On disposal, CloseSubworkflowEditor is called with immediately: true, but the parameter is now named force. I probably only need the rename, though I should confirm that force still means closing without waiting or prompting. Tests should check three things: the project builds; a new non-machine control gets Online as its default lane mode and a machine one gets Machine; and disposing a control with an open subworkflow editor closes it cleanly.